Enemies drain the player's health whenever a shot ray hits anything in range, even a wall, and a dying enemy can keep animating because its attack and hide coroutines outlive the death handling. Health should drop only on actual player hits, and dead enemies should go still.

Right now, in both TerrorBehaviour1 and TerrorBehaviour2, the shot coroutine raycasts toward the target. When isAttackPos is set, it subtracts 5 from PlayerHealth and starts showBlood for any collider it hits. The name check on "Player" only decides whether "Player Hitted !" gets logged. I'll move the damage and blood inside that check. DeathAction calls StopAllCoroutines only after it has already started, and in TerrorBehaviour1 only after a 0.5 second wait. In that window other coroutines can restart animations or change speed. Calling StopAllCoroutines in DeadAction before starting DeathAction fixes that and still lets DeathAction run.

SetPauseAnimation has a related problem. It saves moveSpeed even when a pause is already running, and by then moveSpeed is 0, so the real speed gets lost. I'll save it only when pauseFlag is false.

Tests should put a wall between enemy and player. Then they check that waiting produces no hit log and no health loss. They also check that the enemy's Animation and behaviour component end up disabled a while after death.